The race has two problems. Without a CarStartPos object and with traffic turned off, placing the player fails because the code looks up a start marker that is not there; the car should start in the first lane, as it does with traffic on. The HUD's distance is also wrong. It counts from world z = 0 rather than from where the car started, and it shows metres next to a "km" label. Both the distance bar and the text should show distance travelled from the start, with the text in kilometres.

In the placement branch, the `vehicles` case puts the car at the x of "vp1". The other case calls `GameObject.Find("CarStartPos")` at a point where that object is probably absent, so `.transform` would throw. Both cases should use the first lane's x. So I make the non-traffic case use "vp1" as well, rather than adding a null check that would still leave the car with no sensible x. A test should load the level without CarStartPos, set `vehicles = false`, and check that the player sits at vp1's x, raised by `Vector3.up`.

For distance, the code uses raw `car.transform.position.z` both for `DistanceI.Value` (in the else branch) and for `t_distance`. A start that is not at z = 0 therefore shows progress the car has not made. I subtract `start_z`, the car's starting z, in both places. I also divide the text value by 1000 before rounding, so it matches the "km" label and `wayLength/1000`. I should confirm that `start_z` is set once, when the car is placed, and not overwritten later. I leave the other branch of the `DistanceI` condition alone. The HUD test should use a level whose start is not at zero and check both the text and the `DistanceIndicator` fill against z minus the start.